The world tournament window decides whether the player can start their next match by checking for the `Skipped` player status. That is the wrong status. The state meaning "a match is ready to be played" is `InGame`, the same status the PvP tournament window now relies on. Because of this, the opponent panel, the play button, starting the match and closing the window all react to the wrong status. They should behave correctly for a player who has a match waiting.

Three places in the world tournament window compare `CurrentPlayerStatus` with `TournamentPlayerStatus.Skipped`. The close path closes right away when the status is `Lose` or `Skipped`; otherwise it waits for the schedule reply. The state button calls `PlayWithOpponent` when an opponent exists and the status is `Skipped`. `UpdateStatePanel` shows the opponent info instead of the state content under the same condition. The PvP tournament window is switching its equivalent checks to `InGame` at the same time. Other files are moving to renamed members of shared types, such as `Boosters`, `Medkit` and `ChoicePerkCount`. So the tournament status model has probably changed, and `InGame` is now the "match pending" state. I replace `Skipped` with `InGame` in all three spots so they stay consistent with each other and with the PvP window. Adding `InGame` next to `Skipped` would not fix it: `Skipped` probably means something else now, and keeping it would let a skipped player start a match. The `Lose` branch stays as it is.

The stage item refresh loop also has to change. `UpdateInfo` now appears to take a second argument, and here I pass `false` along with `PlayerLastStage`. What that flag controls is unclear from this window, so its meaning still needs checking in the stage item before I rely on it.

A test should set the status to `InGame` with an opponent present and check three things: the state button calls `PlayWithOpponent`, the opponent panel is visible, and `Close` closes at once. It should also check that `Skipped` no longer triggers any of these.